When several trade-data files are imported in one run, their results are not reliably reported against the right rows. Assure, target, company-rating, index-component, issuer, Melvinex contract, bond basic and bond rating files each get their result status and log lines from a separate code path. That path does not work from the row the user actually checked. The bond basic-info import also ignores the asset type it is given. Each checked file should be read from its own row, with its status written back to that row, and bond basic info should honour the asset type.

Right now the pre-import routines in this partial view-model hand each file to service calls: importCreditdataService.GetAssureData and GetTargetData, and importTradedataService.GetCompanyRatingsInfo, GetIndexComponentInfo, GetOraganInfo, GetMelvinexContractInfo, GetBondBasicInfo and GetBondRatingInfo. The callbacks then look up the row with ImportFileList.First by item.FileNo and set DealStatus. An empty sheet sets it to "转入失败". PreImportData4 receives AssetType but never passes it on to the basic-info read, so that argument has no effect there.

The view model already has its own readers, such as ReadCpRatings, ReadIndexComponent and ReadOrgan. Those start a worker thread that touches ImportFileList and the log only inside UIContext.Send, though the reader itself adds its entry to ImportFileList on the calling thread before that thread starts. Their weakness is that they take a path and date and build a new ImportFile with FileNo 1, then add it to ImportFileList. Any FileNo lookup could therefore hit an older entry with FileNo 1. I want those readers to take the existing ImportFile and stop adding entries. Then I route every pre-import call through the local readers: ImportAssureInfoFile, ImportTargetInfoFile, ReadCpRatings, ReadIndexComponent, ReadOrgan, BeginImportMelvinexContractData, ReadBaseInfo (now given AssetType) and BeginImportBondRatingData. I prefer this to keeping the service path, because the readers already follow the UI-thread rules. The callback bodies can stay unchanged. I also drop the PBOX.UI.Resources using, since the file no longer needs it.

The main edge case is the First lookup. It throws if no entry with that FileNo exists. Because the readers no longer add rows, every item passed in must already be in ImportFileList. Rows coming from the wildcard list need a look to confirm this. The caller's filter for remaining checked rows should compare FileNo rather than FilePath, so the same entry is not imported twice.

A test should import two different file types in one run and check three things. Each DealStatus lands on the row with the matching FileNo. ImportFileList gains no extra rows. An empty sheet marks only its own row as "转入失败". A further check should confirm that the AssetType given to PreImportData4 reaches ReadBaseInfo.